The report data collection for a manager procedure crashes when the procedure has no continuation date, or when its continuation date has no matching entry in the continuation history. In those cases the report should still be produced, with the continuation left as it is.

Right now the code reads procedureContinue.Value without checking it. It then filters procedureContinueHistList by ProcedureContinueDate and takes element [0] of the resulting list. A null procedureContinue throws on .Value. A date with no matching history entry throws on the index. The existing comment even admits this. Either case stops the whole report for what is really missing data.

I'll guard for a missing value first and only search the history when there is a date. I'll use FirstOrDefault instead of indexing, so a missing match gives null, and then read CourtDocDate through a null-conditional. A null procedureEndDate already fails the existing check against dateReport, so procedureContinue stays unchanged in both cases and nothing downstream needs to change. If several entries match, the first one is still used, the same as before. Tests should cover a null continuation date, a date with no history match, and a match whose CourtDocDate is after dateReport, which should still clear procedureContinue.